CampThroughProxy.InitData reads the camp breakthrough settings by key: the first stage id, the last stage id, and the highest price of one more try. This config type has no named keys for those rows, so the proxy cannot look them up by name. The three values need to be addressable by name, as the reset count and reset prices already are.

This config class is a protobuf-net contract with an IExtensible implementation. Like some of the sibling config types being extended alongside it, it has no nested EnumKeys. CampThroughProxy.InitData needs to read three rows by name. The doc comment puts them just before the reset count (35) and the reset prices (36), so I take their ids to be 32, 33 and 34. I add a nested EnumKeys marked ProtoContract, with a matching ProtoEnum Name and Value on each member. That follows the pattern in the other key enums, so protobuf-net can map the numbers back.

The member names have to match exactly what the proxy refers to. So I keep campAboutCamerThroughStart, campAboutCamerThroughEnd and campAboutCampThroughMaxOneMoreBuyCOst as written, including their odd spellings. I don't rename them, because renaming would break that lookup. I don't add entries for 35 and 36 here, since how those are keyed elsewhere still needs a look. A test should check that each member converts to 32, 33 and 34 and round-trips through protobuf-net under its Name.